When a deposit slip or a sale slip lists the same goods more than once, and that goods has no stock record yet, saving the slip creates two stock rows for it instead of one. Stock totals then come out wrong or split. Such a slip should leave exactly one stock row holding the summed quantity. On return slips, the opening stock value should carry the same sign as the quantity.

Right now, for each line of the slip, the code asks `new GoodsStock().Exists(model.GoodsID)` and queues either an update or an insert into `listsql`. The queued statements only run together at the end. So `Exists` sees the database as it was before the batch, not the rows the batch will create. A second line for the same new goods finds no row again and queues a second insert. I could merge the lines per goods before building SQL, but the stock-change records are written per line anyway. The smallest fix is to remember, inside the loop, which goods IDs this batch has already inserted, and treat those as existing so later lines become updates. Separately, the insert computes TotalPrice as PurPrice times Number without the direction factor `i`. On the branch where `i` is -1, Number comes out negative while the value comes out positive, so I'll multiply by `i` there too.

The sale path has the same pattern with its factor `s`, so it needs the identical change. A test should save a deposit and a sale, each naming one new goods on two lines. It should then check that each goods ends up with a single stock row holding the summed quantity, 3 for the deposit and -2 for the sale.